The product and its shared library are now branded priteZa, but the quateRo client still uses the old miniDBA names. It imports the miniDBACommon namespaces, checks App.IsConnectedToMiniDbaService, and calls through App.MiniDbaServerProxy. This affects the SQL health-check view model and many other views and view models. Once the shared library and the App members carry the new name, the client will not build. Even before that, the mixed branding is confusing. The client should use the new names everywhere and behave exactly as it does today.

The health-check view model pulls its types from miniDBACommon, miniDBACommon.Vm, miniDBACommon.DTO.Sql and miniDBACommon.Model.Sql. It reaches the service through two members on App. IsConnectedToMiniDbaService decides whether to ask the service or fall back to the other branch. MiniDbaServerProxy exposes SetProxyTimeout and a Service object. Three paths use them. Loading custom checks calls GetCustomHealthChecks. The main refresh calls RequestSqlServerHealthChecks with a three-minute timeout, drops the timeout back to one minute, marks each check running, and then calls RefreshHealthChecks. Testing a custom check calls TestCustomHealthCheck. The service logic itself is fine. The problem is purely naming: the common library and the App members are taking the priteZa name, and every reference to the old names has to follow.

I could keep the old names alive with using aliases or thin forwarding properties on App. That would compile, but it would leave two names for the same thing and let the old branding creep back in through new code. A straight rename of namespaces and member references is cleaner. Every call keeps its arguments, return types and surrounding control flow. In this file that means the using directives, the three IsConnectedToPriteZaService checks, and every PriteZaServerProxy access, including both SetProxyTimeout calls around the health-check request.

I want to change only names. The timeout handling differs between files. Here the timeout is raised, the call sits in its own try/catch, and the timeout is reset afterwards. The tables view model resets in a finally block. The transaction-log call allows ten minutes. The BPA export allows sixty minutes and resets to five. I will not touch any of these values or structures, because changing timeout behaviour inside a rename would be easy to miss in review. The same goes for fully qualified type references such as miniDBACommon.DTO.ServerProcess and miniDBACommon.Model.ServerProcess in the CPU view. They need their namespace prefix updated, but the DTO and Model distinction must stay.

Beyond this file, the whole client has to move together. That includes the other SQL view models, the CPU view, the export view, and probably other files that import the common namespaces or the App members. The App class itself needs its property and field renamed. The common project's namespace declarations probably need the same change. XAML namespace mappings, project references and config entries still need a look, in case they carry the old name as a string, which the compiler would not catch. I will search the solution for "miniDBA" and "MiniDba" case-insensitively rather than trust the build alone.

For verification, the solution should compile with no remaining references to the old identifiers. A test should pin down that behaviour is unchanged. With the service connection flag set, the health-check view model should call GetCustomHealthChecks, RequestSqlServerHealthChecks and RefreshHealthChecks through the renamed proxy, and the timeout should go to three minutes and back to one. With the flag cleared, it should take the non-service branch.